The sync code writes the "notSynchronized" game setting in four places: after a merge, in the "1" branch of the sync switch, when the user is asked to choose data from another device, and when there is no token. Each write wraps a plain literal 0 or 1 in an explicit int cast. The cast adds nothing, since the literal is already an int, and it makes a reader wonder whether it is needed. The flag should be written with bare literals, and what gets stored should not change.

Each place that clears or sets the flag calls DbHelper.SaveNow with the key "notSynchronized", a value of (int)0 or (int)1, and DbHelper.Tables.GameSetting. The flag is reset after the merge, before dependent systems reload. It is also reset in the "1" branch of the notSynchedData switch and when LoadScreenLogic.ShowSettingsPopUp is raised. It is set to 1 when the token is null or empty. The casts on the literals do nothing: an integer literal in C# already has type int, so the value and its type are the same with or without them.

I want to confirm that dropping the casts cannot change which SaveNow overload is picked. If SaveNow has overloads for int, float, string or an enum, a bare int literal still matches the int overload exactly. That exact match beats a widening to float and beats the special conversion of constant zero to an enum. The same holds for the cast form, so overload resolution should come out the same. I still need to look at the SaveNow signatures to be sure an int overload exists and that nothing generic or object-typed changes boxing. I leave the nearby float.Parse reads and the merge logic alone, since they are outside this cleanup.

Nothing else needs to change. A check should confirm that after each path the flag reads back as the same values through GetGameAndPlayerSettings: "0" after a reset and "1" when the token is missing. The switch compares that value against string cases such as "1", so the stored form must not shift.